The legacy application container service throws NullReferenceExceptions in two situations. The first is when the global Symbols collection raises a change notification that carries no new items, such as a reset or a removal. The second is when a tool is activated without a context object. A further crash can happen in the symbol handler if the COM container root is not available yet. These exceptions come out of event handlers and tool activation, so they break otherwise normal flows. The container should handle all of these cases quietly and not crash.

The CollectionChanged handler on _globalContext.Symbols reads e.NewItems.Count without first checking it. For Remove, Reset and similar actions, NewItems is probably null, so the handler throws on a Remove or a Reset. When items are added, the handler casts the first one to Symbol and, if the ticker is not empty, goes on to build a COM dictionary to update the scratchpad. That work probably ends with a call on ContainerRoot. If a symbol arrives before the container root is set up, the call fails. I will guard NewItems for null before reading Count, and I will skip the forwarding when ContainerRoot is null. Filtering on e.Action would also work, but a null check covers every action that leaves NewItems empty, and it is smaller.

In tool activation, context.TabIndex is read twice. It appears once in the debug trace string and once when the short tab index is passed to ContainerRoot.ActivateToolEx. A caller that passes no context crashes at whichever read comes first. I will use 0 as the tab index when context is null, in both places, so the trace matches what is actually sent to COM. Rejecting a null context early is an alternative, but that would still fail activations that have no tab, and defaulting to the first tab seems like the intended behaviour. Nothing in this method guards parent or ContainerRoot, and I am not changing either of them here.

Tests should cover several cases. A Remove or Reset on Symbols should not throw. Adding a symbol while ContainerRoot is null should not throw and should not forward anything. Activating a tool with a null context should pass a tab index of 0 to ActivateToolEx.